Switching between social-order mode and normal mode, or redrawing the default products, empties the category and product panels without freeing the buttons and their images. Repeated redraws leave them piling up in memory. Every redraw should release the old buttons and images, not just detach them.

In this file the Swiggy/normal mode switch and the fallback paths empty `catdisplay` or `panel11` with `Controls.Clear()` and then call `normal_category_Load()` or `default_Cat_Product_load()`. `Controls.Clear()` only detaches the children. It never disposes them, so each redraw leaves the old buttons and their images alive. There is already a static helper, `clear_product_buttons(Control)`, that empties a panel and disposes its buttons and their images. It was written for product panels, but nothing in it seems specific to products. I am widening its summary to cover category panels and using it at these three call sites instead of adding a second helper for categories.

The same replacement has to happen wherever these panels are cleared: the category loader, the cart-reset paths for `panel10`, and the `Invoke` calls from worker threads. Those need a lambda around the helper, because a method group like `panel11.Controls.Clear` no longer fits. A test should pin down two things. After a mode switch, the old buttons are disposed. Repeated switches do not increase the control count.